In Mission_Manager, the helper named LoadXml doesn't read XML. It copies the mission list, so the name misleads anyone working on daily mission selection. Rename it so it says what it does, with no change to behaviour.

In Mission_Manager, both CreateNewDailyMission and SelectDailyMission call LoadXml before clearing m_CurrentMission and picking a set. The comment in that helper says it copies the list, and the MissionDataSet objects inside stay shared with the game data. It doesn't parse XML at all, so the name points readers to the wrong place. Data_Manager has a LoadXml of its own that actually fills the isSuperCell flags. Two same-named, unrelated private methods make searching confusing. I'm renaming both to match what they do, and here that name is LoadMissionList.

This is a pure rename of a private method. The body stays the same, including the shared-reference behaviour the comment warns about. Only the two call sites in this class need updating. I should still check for any reflection or string-based calls such as SendMessage or Invoke using "LoadXml". A compile plus a quick check that daily missions still load should be enough; no new test is needed.